The TORSALIA product sync code no longer builds. Its partial product handler files refer to the handler class and the settings class by names that do not match the ones the rest of the solution uses. The settings type that now carries `UNION_MALL_ID` for this mall is `TBULSetting`. The neighbouring TBC2C code also has a few references that no longer resolve.

I want the project to compile again with no change in behaviour. The same error emails should go out, with the same subjects and bodies, to the recipients configured for this mall's ID.

The TORSALIA handler is one partial class, `TORSALIAProduct : Handler, ISyncProduct`, split across several files. The file I'm editing holds the item-update error paths: `TmallItemUpdate`, `TmallItemUpdateDesc` and `TmallItemUpdateMobileDesc`. Each one builds an HTML body and calls `ErrSendMail` with the "F", "T" and "C" roles from `Tools.Instance.GetEmailRole`. It looks those roles up with the fully qualified `UnionMallSync.TORSALIA.TORSALIASetting.UNION_MALL_ID`. The settings class in this namespace is `TBULSetting`, so these references fail to resolve. The handler's name also has to match what the rest of the solution expects, which is probably `TBULProduct`, judging by the settings class.

I'll rename the class to `TBULProduct` in every partial file together. The parts of a partial class only merge when they share one name. If I renamed some files and not others, I would get two separate classes, and each would be missing the members defined in the other files. That would produce a flood of confusing errors instead of one clean fix. The base list `Handler, ISyncProduct` stays the same in every part.

For the settings references, I'll add a file-level alias `TORSALIASetting = UnionMallSync.TORSALIA.TBULSetting` to each partial file. The alias goes after the other using directives and before the namespace. I prefer this to renaming the settings class back, because other code probably already depends on `TBULSetting`. It also means the many unqualified `TORSALIASetting.UNION_MALL_ID` uses across the other partials need no edits. The catch is that an alias only covers the bare name. It does nothing for the fully qualified form, so the three `ErrSendMail` call sites in this file still have to be rewritten to `UnionMallSync.TORSALIA.TBULSetting.UNION_MALL_ID`. Adding the alias here as well keeps every partial consistent, in case this file uses the short name elsewhere.

Several other files need small fixes so the whole project compiles. In two partials, the alias `ImageItem = UnionMallSync.tmallsync.ImageItem` probably settles an ambiguity between two imported `ImageItem` types. A stale `using BDUnionMallSyncWeb.Common` goes. Some `base.ErrSendMail` calls become plain `ErrSendMail`. Those compile to the same call only if `TBULProduct` has no `ErrSendMail` of its own that hides or overrides `Handler`'s, which I still need to check. In TBC2C, `UnionMallSync.TBC2C.Tools` becomes `UnionMallSync.Tools`. The three namespace usings are replaced with `using static UnionMallEntity.UMProductDS`, which is C# 6 syntax, so I need to check the project's language version.

The edge cases are about names, not logic. The email subject strings still say "TORSALIA 运行…", and they should stay that way so existing mail filters keep working. The real risk is whether `TBULSetting.UNION_MALL_ID` holds this mall's ID. If it holds another mall's value, the recipients from `GetEmailRole` would silently change. I still need to read that class before I rely on it. I also need to find anything that creates the handler by name, such as a factory, config entry or reflection string. Any of those would need the new class name.

For verification, the first check is a clean build of the whole solution with no ambiguous-reference errors. After that, a focused test should make one of the update paths fail and confirm that `ErrSendMail` receives the same from/to/cc values and the same subject as before. It should also confirm that all partial members resolve on a single `TBULProduct` type through `ISyncProduct`.